Metafile playback in GDI-compatibility mode draws thin pens at the wrong width when the world transform is rotated, skewed or mirrored. For example, a 90° rotation or a flip can make the computed scale zero or negative, so lines vanish or get odd widths. The minimum-width widening should ignore orientation and never divide by zero. Separately, text drawn through the layout-rectangle path ignores its StringFormat, so alignment and wrapping settings are lost. It should honour the format.

When UseGdiCompatibility is set, the pen-widening code takes the scale as the average of Graphics.Transform.M11 and M22. Its own comment admits this ignores rotation and skew. A 90° rotation has zero diagonal terms, so the scale is 0. The width check then passes and p.Width becomes 1.0f / 0. A horizontal mirror can cancel the diagonal to zero or drive it negative. What I want is a linear scale factor that stays the same under rotation and reflection. The square root of the absolute determinant of the 2×2 part (M11*M22 − M12*M21) gives that: it is the geometric mean of the axis scales. For non-uniform scaling it is still an approximation, which seems acceptable. A degenerate transform still gives 0, so I guard with scale > 0 before dividing.

In the text routine, a StringFormat sf is already available but is not passed to DrawString along with the rectangle frt, so its settings are dropped. I pass it through. Tests should check that a pen under 90° rotation, under a mirror, and under plain 0.5 scaling ends up with width 1/scale. A singular transform should leave the width alone. Text drawn into a rectangle should follow sf's alignment.